In the DBServiceProxy batch path, one list collects local-cache responses but nothing ever reads it. It only duplicates what already goes into the responses array, which adds clutter and per-request allocation. Drop it and keep behaviour unchanged.

When a batch of requests comes in, the method builds alRequestForRemoting and alRemotingIndexes for cache misses. It also builds alResponseFromLocalCache. For each cache hit it adds the response to that list and also stores it in responses[requestIndex]. The caller gets its data through the responses array, indexed by requestIndex, so the list seems to serve no purpose. It is dead state that makes readers wonder whether some later merge step relies on it.

Before removing it I need to search the rest of the method for any other read or write of alResponseFromLocalCache, such as a Count check or a later merge of local and remote results. If nothing else uses it, I delete both the declaration and the Add call and leave the direct assignment into responses as the only record of cache hits. A test should check that a mixed batch of hits and misses still returns every response at its original index, and that an all-hit batch is unchanged.